The practice figure on the menu, steered from the btncr control, misbehaves in two ways. When it attacks at the heat limit, with sp at its maximum, no huhatu puff appears. Instead the puff shows up when heat is low, which is backwards from what the limit means. Also, when the figure walks along the ground in a straight line, it counts as idle and can drift toward its sleep state even though it is clearly moving. Both should match how the figure is meant to act: the puff appears at high heat, and only a truly still figure counts as idle.

In the practice script's attack branch, the puff is spawned from ObjectPool when als.haahaa is set or when als.sp is below als.spmax * 0.95f. The second condition is inverted. A figure that is nearly out of heat gets no puff, and a cool figure gets one. The fix is to flip the comparison to als.sp >= als.spmax * 0.95f and keep the haahaa alternative. That way the puff fires at or near the limit, including exactly at spmax. Flipping it also sets dr to als.agvp in the same cases, which is probably intended, because that belongs to the same puff path.

The idle logic further down increments taore when als.pow.x == 0 || als.pow.y == 0. Horizontal ground movement always has pow.y at zero, so a figure moving sideways keeps piling up taore. It probably ends up treated as resting, which lines up with record.sleep changing. The condition should be "both axes are zero", so it becomes &&. The else-if that follows already checks for any nonzero axis, and with && the two branches now cover every case without overlapping.

I considered loosening the idle check some other way, such as looking at magnitude against a threshold. But plain && matches the else-if's intent and leaves the rest of the counters alone, so it is the smallest correct change.

The tests need a small menu scene that builds this figure. That means a camera with camerasys, the system and bgm objects, the keys panel, a btncr with mover_menu set to acter 2, and a player carrying practice with its soul child tagged "soul". The puff test holds the pointer, sets als.sp to als.spmax, releases, and expects exactly one active huhatu. The idle test forces grounded state by setting isEnable false and setting isHit to a hit on the figure's own collider. It then drags horizontally for several frames, runs a few more, and asserts that als.pow.x is nonzero while record.sleep stays at 0. This pins the horizontal-only case that the old || condition got wrong.